The story is a single level today. NEW GAME starts right away without asking for a difficulty, and gate1 has nowhere to lead. I want NEW GAME to ask which story difficulty to play, and that choice should be kept in the save. Gate1 should hold a secret and an exit that goes through the level-completed intermission and its stats, then the level browser, then a second level, "Gate 2". Reaching the end of Gate 2 should run the outro credits and return to the main menu. Checkpoints should bring a dead player back where he last reached one. Each of these needs gameplay tests.

Today `PlayGate1` builds the start scene and waits out the intro. It clicks "NEW GAME", waits 30 frames, taps Return to get past the intermission, and waits 300 more frames. That only works while NEW GAME starts the game directly. The menu script is about to turn NEW GAME into a submenu with Hard, Harder, The hardest and Impossible buttons, so the helper has to click one of them. Otherwise every existing test stalls on the difficulty page.

I'll give `PlayGate1` a difficulty argument that defaults to "HARDER". The existing tests keep calling it unchanged, and a test that cares about difficulty can pass "HARD". A couple of frames between the two clicks lets the submenu page come up before the second click looks for its button. A separate helper per difficulty would only copy the whole boot sequence.

The new flows, from the exit through the intermission and browser to gate2, and the outro, don't run on a fixed schedule. A fixed frame count would be fragile, so I want a small helper that steps frames until a condition holds, up to a limit, and returns whether it held. I'll use it both as the wait and as the assertion. Walking the whole of gate1 under held input would take a long time and would depend on the platforming. So I'll also add a helper that puts an actor on the floor at a given x and calls `ResetPhysics` on its `Platformer`, so stale velocity doesn't carry over. `Func` needs `System`. That brings in `System.Object`, so `Object` has to be aliased to UnityEngine's to keep `FindObjectsOfType` unambiguous.

The exit test walks right for a while, which should pick up the skull placed early in gate1. Then it jumps the player to 960 near the door. It waits for the intermission to print "SECRETS" with "1/1", and then for the browser to show "Gate 2". On gate1's level button, the first skull background's skull icon must be active and the second background must be inactive: one secret, found. Then it waits for LevelIO to report gate2, checks that the state is GAME, and checks that gate1 is saved as completed. The end test starts gate2 directly through `StartGame("gate2", 0)` and moves the player to 880. It holds D until the state becomes OUTRO, within 120 frames, so the "end" trigger has to fire. It then taps Return twice through the credits and expects MAIN_MENU with "> NEW GAME" printed.

The difficulty test plays at "HARD" and asserts `storyDifficulty`. Then it quits the host, replaces `saveData` with a fresh `XMLSaveData`, and loads. That proves the value went to disk and isn't just held in memory.

For checkpoints, I add a static Checkpoint spawner 48 units to the right of the player's start. The right-bracket key is probably the debug kill. Killed before reaching the checkpoint, the player must reappear exactly at the start. After walking right for 60 frames he should have crossed it, so a second death must put him at start.x + 48. The first case guards against a checkpoint that counts before the player reaches it. The outro, browser captions and level files depend on the menu script, the level maker and the new gate2 script, so those need to be in place together with these tests.